The code that places load labels on drawings uses variable names that contradict what the code actually does, and that makes it hard to maintain. In the routine that finds a roof/wall load's reference corner, the tracked corner is called "longest" but the routine really keeps the corner closest to the view origin. The loop temporary is misspelled. In the line-load text placement, a vector named as the perpendicular is actually the line's direction. I want the names to match the behaviour so the next reader isn't misled. No behaviour should change.

In GetRoofWallEquivalent, the loop starts with the first outline point and its distance to the origin. It replaces the running value whenever Compare.GT(longestDistance, temDist) holds, meaning whenever the stored distance is greater than the new one. So it keeps the minimum, and the existing comment already says so: it keeps the corner closest to the view origin, and on a tie the earlier corner stays. Yet longestP, longestDistance and longestIdx all say "longest". Anyone reading those names would expect the farthest corner and might "fix" the comparison the wrong way. The name temDist also looks like a typo of tempDist.

I'll rename these to closestP, closestDistance, closestIdx and tempDist. That covers every use: the comparison, the three assignments, the pL.Add call, and the index wraparound logic for prevIdx and nextIdx. That logic wraps to loadOutline.Count - 1 at index 0 and to 0 at the last index. I leave the comparison itself untouched, because the behaviour is what callers rely on and this is purely a naming fix. Flipping to a "longest" behaviour to match the old names would change label placement.

In the line-load text code, vector_perpendicular is built from Position1 - Position2 with Z zeroed. That is the line's direction, not a perpendicular. The real perpendicular is vector_base, formed as (Y, -X, 0) and normalized. I'll rename the direction vector to lineDir so the comment "create the perpendicular vector" plainly refers to vector_base. Nothing else should read the old name outside that block, but I'll let the compiler confirm that across the method.

Since this is a rename only, a test should check that the output does not change. For an outline whose corners sit at different distances, the first point returned should be the one nearest the origin. When two corners are equally near, the earlier index should win. The neighbour selection should behave the same when the chosen corner is at index 0 or at the last index. For line loads, the text offset direction should stay perpendicular to the line.